The equality and comparison code in CPseudoUserElement and the related key classes is cluttered with redundant casts, such as repeated object casts in type checks and a byte cast on m_pet. This makes the logic hard to read and review. I want it simplified, with Equals and CompareTo behaving exactly as before.

Right now, Equals and CompareTo in CPseudoUserElement guard on a non-null argument whose runtime type exactly matches this.GetType(). Each side is wrapped in nested object casts, and a single cast on each side is enough to keep the comparison a plain reference comparison. Equals also casts this instance's m_pet to byte before comparing it with other.m_pet, but leaves the other side uncast. The element type is read with ReadByte and passed into the constructor, so m_pet is probably a byte field, and that cast would then change nothing. I still need to check its declaration. If m_pet turns out to be wider than byte, dropping the cast would stop truncation and change which elements compare equal. I plan to simplify the casts rather than switch to something like an "is" check, because "is" would accept subclasses and that is a real change in behaviour. The same cleanup applies to the type guards in CM_ACLComponentKey and CM_ACEKey.

Tests should check that Equals and CompareTo still treat null and arguments of a different type the same way as before. They should also check that elements with equal and unequal m_pet and m_lID values, including pet values at the top of the byte range, compare exactly as they do today.